The input-to-output routing code in the AppClient mixer editor has accumulated noise that makes it harder to read than it should be. Comparisons and assignments on the mixer Mute field wrap plain 0 and 1 in explicit byte casts, and two loops over input names copy the loop variable into a second local for no reason. Please tidy this so the intent (muting, unmuting and gain setting per input-output key) reads directly. Device behaviour and the frames sent to it must stay exactly as they are.

Today the editor decides whether an input feeds the current output by checking that the mixer entry's Mute equals (byte)0. When saving, it first sets Mute to (byte)1 on every key in _oc.InputList and sends a 0x1A frame for each. It then sets Mute to (byte)0 for the selected items, and finally walks clist to apply a gain of 20·log10(1/count), rounded to one decimal. The InputList and clist loops both iterate with `it` and immediately copy it into `i`, which adds nothing because strings are immutable and `i` is never reassigned.

The casts can go because a constant int literal that fits in a byte converts implicitly on assignment. In the comparison, both operands are promoted to int whether or not the cast is there, so the result is the same. This only holds if Mute is really a byte, or another numeric type wide enough for 0 and 1. The casts suggest that, but I should check the Mixer type before relying on it. I will rename the loop variable to `i` rather than keep `it`, because `i` is what builds tmpKey in both loops, and that keeps those lines untouched.

Nothing else should need to change. The order of frame sends, the 0x1A command, the false flag and the gain formula all stay as they are. A test, if any, should confirm three things: dropped inputs still get Mute 1 and a frame, selected inputs end with Mute 0, and the gain per selected input is unchanged, for example −6.0 dB for two inputs. That can be checked by comparing the dict state and the frames built before and after the change.